GetTarifaAsync hands back whatever tariff list was loaded first, whatever date the caller asks for. After rates are loaded for one date, a later request for today or another date silently gets the earlier date's rates, which can put wrong tax rates on documents. Requests for a date other than the one cached should read the rates fresh. Separately, when reading the ArtikliDobavljac table fails for a reason other than the missing-table case, the error is swallowed without any trace and should be logged.

Right now GetTarifaAsync returns from _tarifeKes whenever that list is non-null and non-empty, ignoring the datum argument. The loading path caches the result both when datum is today and after it applies the historical stope for another date. The comments even admit that the cache "wins over the datum argument" and is returned "for any later date". So one call with a past date poisons every later call, including the default null-means-today calls.

The smallest fix is to remember the date the cache was filled for. I store it next to the list as a nullable DateTime and set it at both places where _tarifeKes is assigned. The cache check then also requires that the stored date equals datum ?? DateTime.Today. That keeps the null-means-today convention matching how the loader treats null. I could also stop caching non-today loads, but keeping a single-slot cache keyed by date is just as simple and still helps repeated lookups for the same date. The comments need rewording so they no longer describe the old behaviour. One edge case I have to consider: a non-midnight datum would never equal DateTime.Today. That already matches the loader's own datum == DateTime.Today check, so this is probably fine. The doc comment says the cache reflects when it was last loaded, so a cache filled before midnight is now refetched the next day. That is a small bonus.

In the ArtikliDobavljac reader, both catch blocks fall through to break when the error is not the missing-table case, and they log nothing. I add _logger.LogError with the exception before each break. Tests should cover these cases: a past date loaded first and then a call for today, which should return today's rates; two calls for the same date, which should hit the cache; and a call with null followed by a call with an explicit DateTime.Today, which should also hit the cache.